The Network settings form loses or ignores stored settings. If the registry records SQL Server as running on this machine ("L"), the MSSQL checkbox opens unticked, and saving then switches the setup to Access. The form also fills its fields from whichever row of the environment table comes first, not from the site's 'SELRIBEX' row. The VHF from/to time pickers never show the saved times. When the standalone settings app starts, it should make sure the settings row exists, as the console does. The form should show what is stored and save it back unchanged.

Today `Network_Load` runs `iLanceDB_SelectCommand` with an empty `conditionVal`, so the query has no filter. It then reads `listView_Temp.Items[0]`, which is whatever row comes back first. `RegistedUpdateDB` writes to the 'SELRIBEX' row and `INIT_ENV_INFO` reads it, so the form can show values from a different row than the one it saves to. Once more than one row exists, that is wrong. I am setting the condition to `Env_Info_DB.ColumnNameArr[0] + " = 'SELRIBEX'"` so the form loads the row it writes. I am not adding a "no rows" branch. The existing comment already says an empty result throws at `Items[0]`. The real fix is to make sure the row exists before the form opens.

That is why the program entry point in the other file has to change as well. It will construct `INIT_ENV_INFO` before `Application.Run(new Network("S"))`, as the console does at its start. That call creates the 'SELRIBEX' row when it is missing and copies it into the registry. I am updating the comment above `Items[0]` to say that the 'SELRIBEX' row is required and where it comes from. Whether other entry points open `Network` without that initialisation still needs a look.

For registry key 13, the load sets `checkBox_MSSQL.Checked` only when the value is "T". The save writes "T" or "F" from the checkbox. A stored "L" therefore loads as unchecked, and the next save writes "F", which switches the setup to Access. On load I will treat both "T" and "L" as checked. On save, a checked box keeps "L" if the registry currently holds "L" and writes "T" otherwise. An unchecked box still writes "F".

I considered adding a third UI state for "L", but the form has no control for it, and the checkbox only needs to express SQL Server versus Access. Reading the registry again at save time is simpler than keeping extra state on the form. One edge case: if the user saves with the box unchecked, "F" is stored. Rechecking it later gives "T", so the local flag is gone. That follows directly from "only F switches to Access".

The VHF pickers `dateTimePicker_VHFTime_F` and `dateTimePicker_VHFTime_T` are never restored from `item.SubItems[0x12]`. According to the comment I am writing, the value is saved as "from~to" in the pickers' HH시mm분 format. I will split it on '~' and set each picker's `Text` only when there are exactly two parts. This matches the guard already used for the OBJ A/B pair. An empty or malformed value then leaves the pickers at their defaults. I still need to confirm that the save path writes exactly this format. If it does not, setting `Text` might fail to parse or might throw.

Tests should cover the following:
- A registry value of "L" loads as checked and saves back as "L".
- "T" round-trips as "T".
- Unchecking writes "F".
- With two rows in the table, the form shows the 'SELRIBEX' row.
- A stored "09시00분~18시30분" sets both pickers, while an empty value or one without a separator leaves them unchanged.
- The standalone app starts on an empty table without throwing, because the row is created first.